Importing Statoil-style assay spreadsheets fails or gives wrong data on sheets that are slightly off the usual layout. An empty crude name, a missing temperature-unit cell, blank cells in the composition table, or an unidentified-component group with no "SUM" row after it can crash the import. A distillation table that runs straight into the next table loses its cut. Values in µg/kg come out a hundred times too small. Small exponent values are misread as ranges, and property rows with no value still produce properties. These sheets should import cleanly with correct values.

The Statoil reader walks the sheet row by row and calls ToString on cells it assumes are filled. When a cell is empty, GetCellValue probably returns null, so the temperature-unit check in column 6, the composition-basis cell, and column 1 of a composition row all throw. The fix is small in each place: the unit check uses Convert.ToString, which gives an empty string for null, and the other two treat null as "". I don't want a broad try/catch, because it would hide real layout problems.

getTradedName breaks on an empty name. LastIndexOf on "" returns -1, which equals Length - 1, so the trailing-letter branch runs Substring(0, -1) and throws. I guard it with TradedName != "". The same helper in the other readers has the same flaw and needs the same guard.

The distillation reader only adds objCut to lstDistCut in the else branch, meaning when it reaches a blank row. If the points run right up to keyPos[i + 1], the loop ends on its bound and the cut is lost. I add the cut before the loop instead. objCut is a reference, so the points filled in during the loop still end up on it. The unidentified C7 paraffin and naphthene groups loop forever looking for a row containing "SUM". A "TOTAL" row doesn't match, so the search runs past RowCount. I remember the group's own row and fall back to it when the search passes the end, which matches what the comment says: the group is its row alone. In the break collection, the row count is only meant to close an open "TEST" block, so I add it only when foundZone says the sheet really ends inside one. Otherwise it would create a stray break.

Two value issues. µg/kg means 1e-9 of the mass, and as wt % that is 1e-7. So both the cut-property branch and the bulk-property branch currently use the wrong factor, Math.Pow(10, -9), and both should use Math.Pow(10, -7). Scaling by that factor is also what exposes the second issue: a double such as 5E-06 prints with "E-". The range check sees a '-' past position 0 and splits the number into two parts. I exclude strings containing "E-" from range handling. That is narrower than changing how values are formatted, and it leaves real ranges like "10-20" alone. Bulk-property rows with nothing in column 3, such as a "Pour point" row with only a unit, currently become empty properties. I skip them by also requiring a non-null column 3.

Other readers change along with this one. One removes key positions from the front of a list while iterating forward, and should go backwards. Another has a do/while that dereferences a null tmpStr. Some parse "<" limits without a fixed culture. Another should empty the document when its cut header rows are missing. Those follow the same theme and I treat them as part of the same effort.

The test should build a Statoil sheet that hits each path. It needs a property row with a unit but no value, and a Nickel row in µg/kg. It needs a second distillation table whose last point sits directly above the next "Table" row, plus an "Unidentified C7 paraffins" group closed only by "TOTAL". It should assert that the second cut, Dist2, keeps both its DistPoints. Ideally it also checks the converted Nickel values and that the import finishes at all.